UI_Manager has a few spots that are noisier than they need to be. The "clear" room colour in the navigation display goes through a throwaway local and an explicit cast. The screen-to-UI scaling repeats float casts that C# already applies implicitly. The BGM setup uses an oddly prefixed local named `__bootManager`. I want these tidied for readability and consistent naming, with no change to colours, coordinate mapping or BGM selection.

For rooms whose status in `data.roomsInfo[i, 1]` is "clear", the code builds a local `Color32` of (100, 200, 200, 255) and then casts it to `Color` before assigning it to the `UISprite` color. Unity already converts `Color32` to `Color` implicitly, so I can assign the `new Color32(...)` directly and get the same value. In the screen-mapping method, `adjustY` divides the `uiRoot.activeHeight` cast to float by the `Screen.height` cast to float. Only one operand needs the cast to force float division, so I keep the one on `activeHeight` and drop the one on `Screen.height`. In the two `Mathf.Ceil` calls, `Screen.width` and `Screen.height` are multiplied by the float `adjustY`, so the int gets promoted anyway and the extra casts do nothing. The results and the int truncation after `Ceil` stay exactly the same.

The BGM local `__bootManager` becomes `bootManager`. It is local to that method, so the rename only touches the declaration, the null check, and any later uses inside the same block, which I still need to check. The `GameObject.Find("Manager_Game")` lookup and the `CryptoPlayerPrefs.GetInt("PlayStage")` fallback stay as they are. Nothing outside this file should depend on these edits. A quick manual check is enough: "clear" rooms render in the same teal, a mouse at screen centre still maps to about (0,0), and the BGM level is unchanged with and without Manager_Game present.